Message dialogs across the LordaTia view models refer to the message-type enum under several different names for the same idea: Ok, OK, Information, INFO and INFORMATION, plus Warning. These no longer match the enum the app base exposes. The code should build again, and each dialog should use the consistent, current member so users keep seeing the same kind of message.

In this report view model, the validation method shows a dialog and returns false when a mandatory field is missing. This happens for the purchase date, ApplianceSerialNumber and ApplianceModelNumber. Each call passes EvviRel.AppBase.MessageType.Ok. Other view models pass OK, Information, INFO or INFORMATION for the same plain acknowledge dialog. The enum has probably been consolidated so that one Info member covers all of these and Warn replaces Warning. If so, every stale spelling stops compiling. I still need to check that in the enum's definition.

The fix is to rename the usages to Info. I am not adding aliases back into the enum, because aliases would keep the naming inconsistent. The first of the three calls goes through MApplication.Instance.ShowMessage and the other two go through Platform.ShowMessage. I am not unifying those paths here, because the only change I want is the type argument. The titles, texts and false returns stay the same.

Other files need the same sweep, including the one Warning that becomes Warn. A solution-wide search for the old member names should show none left. A test should check that a missing purchase date produces an Info dialog and returns false.